When a user browses for a local template file, the sheet properties editor updates its state by hand instead of going through the normal template selection path. This can leave the browsed template handled differently from one picked in the list. Browsing should behave exactly like selecting a template.

Right now the browse handler stores the file name in SheetProperties.TemplateFileName. It then clears effectiveTemplate and writes a new local TemplateDescriptor straight into the selectedTemplate field. After that it resets RevisionState, calls ApplyTemplate with false, calls UpdateTemplateServerState, and raises the SelectedTemplate change notification itself. That is a hand-copied version of what choosing a template is supposed to do. If the SelectedTemplate setter does more than this, or later changes, browsing goes out of step. It also skips whatever guards or side effects the setter has.

I will keep the TemplateFileName assignment and the RevisionState reset. Then I assign the local descriptor through the SelectedTemplate property, so a single path handles applying the template, the server state and notifications. I still need to check that the setter clears effectiveTemplate, calls ApplyTemplate with the right flag, updates server state and raises the notification. If it doesn't, this step loses behaviour. A test should browse a file and then assert three things: SelectedTemplate is local, IsServerTemplate is false, and the template was applied from the browsed path.